The template-list reader calls ToString() on the XML reader's Value, which is already a string. Related wizard code has similar redundant casts. This clutter makes the parsing harder to read and suggests conversions that are not happening. The code should read plainly, with behaviour unchanged.

In this file, the loop over the XML reader fills tmpTemplateDesc fields (templateName, templateDesc, filename, modelPath) from myXMLTextReader.Value.ToString() when tmpStr matches "name", "description", "filename" or "modelpath". Value is a string, so ToString() hands back the same string and adds nothing. I plan to assign Value directly. The existing comment still holds: text that comes before the first template element leaves tmpTemplateDesc null, and the assignment throws, which the inner catch treats as an early stop. That throw comes from dereferencing tmpTemplateDesc, not from ToString(), so dropping the call keeps it.

Elsewhere in the wizard I am removing casts of the same kind. One is the enum casts on FenmevelDef.variableScope. Another is the int cast on CurrentCell.RowIndex. The last is the ArrayList cast before plannedModelList.Clear(), which probably means plannedModelList is already declared with a type that has Clear. None of this changes behaviour. A test that loads a template file and checks the four parsed fields, plus a file with stray leading text, would cover it.